Several things go wrong in the AR car scene. The car's four doors should open and close together, but they do not. After the user taps the logo during an idle clip, the next idle can be stopped early by an old timer. The logo clip keeps looping after its timed stop. Ajay_maratha comes back at the wrong rotation after the marker is lost and found again. Ajay_extra can stay on stage after another scene hides everything else. All of these should be fixed, and the sibling animation scripts should behave the same way.

Right now every door clip on Main_Car sits on the default layer 0. Play stops the other clips on the same layer, so starting one door's open or close clip stops the others. That is probably why only the last door called moves. I want each door on its own layer: door 1 stays on 0, and DO2/DC2, DO3/DC3 and DO4/DC4 go on layers 2, 3 and 4. A door's open and close clips still stop each other, which is what I want, because opening and closing one door at the same time makes no sense. I'll set the layers once in setup, next to where the objects are parked, and add a comment that explains why. One thing still needs a look: whether any other Main_Car clips also use layer 0 and could still cut door 1 off. If the door clips drive separate door transforms, the different layer weights should not matter.

The timer problem comes from how StopAnimation_Function is scheduled. The random idle block calls CancelInvoke on Steady_Time before it schedules Steady_Time at 25 s, but it schedules StopAnimation_Function at 15 s without cancelling the earlier one. Suppose a tap cuts an idle short and the next idle starts before that 15 s stop fires. The stale stop then halts the new clip early. I will cancel StopAnimation_Function as soon as play_randimBool is consumed, at the top of the idle block, because that covers all five cases at once. The logo tap gets the same cancel before it schedules its 27 s stop. I'll also delete the comment that says the stop is not cancelled before it is scheduled again.

StopAnimation_Function only stops clips on Ajay_Random. The logo scene loops and relies on the 27 s call to stop, but that call never touches car_logo, so the logo keeps playing until it is parked. I'll have the function stop car_logo as well and update the comments that say it does not. Neither object is parked by this call, so the last pose stays visible, the same as before. Stopping car_logo during an idle run should be harmless, since car_logo is probably parked at that point.

While the marker is lost, the code resets the local rotation of Ajay_Random, Ajay_GunShot, car_logo and Ajay_extra to (270, 180, 0), but not Ajay_maratha. That is why Ajay_maratha comes back wrong after the marker is found again, so I'll add it to that set. One scene branch places Ajay_extra at (2110, 0, 0). Another branch's parking block hides Ajay_GunShot, car_logo and Ajay_maratha but leaves Ajay_extra where it is. I'll add Ajay_extra to that block and correct the comment, so it stays on stage only until another scene parks it.

The same code is repeated in SinghamAnimation3, 5 and 6, with the same door layers, missing cancels, missing rotation reset and missing park. I'll make the same edits there so that every script behaves the same, and bring their comments into line as well.

A test should check the following. All four doors open and close at the same time. An idle started after a tap cut the previous one short runs its full 15 s before it stops. The logo clip stops at 27 s and the random loop resumes at 37 s. Ajay_maratha has the rotation (270, 180, 0) after tracking is lost and found again. Ajay_extra is at (50000, 50000, 50000) after the other scene runs its parking block.